The city test that upgrades a lumbermill the city cannot afford only checks that a quick shop dialog opens. It does not check what the shop offers. The test should confirm that the shop lists exactly the one missing resource pack, food. Otherwise a shop that opens empty, or full of wrong items, would still pass.

Today the lumbermill part of the test presses the construct button and then waits with Host.RunUntil until IsOpen("quick_shop_dialog"). After that it checks that no request reached "/buildings/" and that the lumbermill stays at level 7. That proves a dialog appeared, not that it holds anything useful. The lumbermill's next level is short on food, so the shop should show one row, the food pack. I want to get the QuickShopDialog through Opened, take its ShopList from table, and assert a single ShopListItem among its children. The item template is itself a ShopListItem child, so I exclude it when counting.

The count relies on ShopList building rows from its itemTemplate. The host setup in PlayerHost has to save ShopList's "itemTemplate" as a ShopListItem, the same way it does for the troop and research lists. Without that, the list probably cannot make rows at all. The comment on the test should also say the shortfall is food and that the shop opens with the food pack.